The migration context names the reference instance, the one the source is compared against, "Etalon". Newcomers to the code and users reading about it find that word unclear. I want it called "Comparison" everywhere it appears. This population step reads that instance's Core and Master item info providers and its file locations, so it should use the new name too. The behaviour must not change.

In this population step I build three argument objects: two PopulateItemsArgs, for the Core and Master databases, and one PopulateLocationsArgs for files. Each pairs a source-side provider from migrationContext.Source with the matching provider from migrationContext.Etalon. Each also takes the item or file operations storage and the status tracker. The comment above the Core args calls these the reference (Etalon) providers.

The compared instance now appears as a ComparisonInstance, which exposes ItemInfoProviders, Locations and SecurityProvider. So I switch the three accesses to migrationContext.Comparison and update the comment to match. I keep the argument order exactly as it is, source first and comparison second, because swapping them would silently reverse the diff. The storages also stay as they are: Core and Master items go to ItemOperationsStorage, files to FileOperationsStorage.

Elsewhere, the MigrationContext property itself needs renaming, and any other callers, such as module plugins given a MigrationContext, need a look for leftover Etalon references. A test should check that the population step still pairs Source with Comparison for each database and for locations, and writes to the same storages as before.